When a document's search conditions are reset, the code that clears SearchCal, CondSetting, CondSettingEx and ConditionDispItem on dispinfo uses an odd call-like form. It should be a plain value reset that builds and reads clearly, so all four strings end up empty.

In this branch the code loops gcnt from 0 to dispinfo.JigenTotal - 1 and blanks each KSearchId entry. It then clears the four condition strings, but writes each one as dispinfo.SearchCal() = "", with empty parentheses. That form reads like a call or an indexed access, not a simple assignment. If these members are plain fields, it probably does not even compile. If they are parameterless properties, the parentheses only hide what is going on. The Else branch does different work: it builds the mask through SearchCalDisplayConvert, and it keeps doing so.

I could leave the parentheses and turn the members into properties to match, but that changes the shape of dispinfo for no gain. Dropping the parentheses works whichever way the members are declared, so it is the smaller fix. Document is being split into partial files, so I still need to check how dispinfo declares these four members and look for the same pattern elsewhere. A test should reset the conditions and then check that all four strings and every KSearchId entry are empty.